The arrival-entry window is hard to read because several local variables have meaningless or misleading names. The confirmation prompts use throwaway names with a stray numeric suffix. A grid-cell helper is called "test". The supplier window instance has a plural name for a single object. The quoted reference value used in the lot insert, update and delete statements does not read as a lot value. I want clearer local naming so the file is easier to maintain. Saving, updating and deleting arrivals and lots, and every prompt and message, must behave exactly as they do today.

The code that saves an arrival builds its SQL for tb_LotArticle from a set of locals, each a quoted and apostrophe-escaped string. When lots are inserted, when they are updated or inserted in the modification path, and when archived lots are deleted, the reference column value lives in a local named _numReference. In the first two paths it comes from tbNumeroReference.Text. In the archive delete path it comes from mesLotsArchive["NumeroReference"]. Its neighbours are named _numLot, _fournisseurLot, _dateArrivage and so on. That name looks like the arrival's own reference rather than the lot row's value. I also want to avoid any reader confusing it with a similarly named member elsewhere in the class, which is probably worth checking before I choose a new name. I will call it _numRefLot everywhere it appears, including the concatenation in the update statement and the where clause of the delete.

The save button handler shows a yes/no MessageBox in both the 'I' and 'U' branches, and the delete button handler shows one too. All three use tp3 and messageBoxResult3. Those names say nothing about their contents, and the "3" suffix suggests numbered copies that do not exist in these scopes. I will rename them to message and result. Each pair is declared inside its own if block or method body, so the identical names in the 'I' and 'U' branches do not collide. I still need to confirm that neither name shadows a field or an outer local in those methods. If one did, C# would reject the outer-local case, so the build itself will tell me. The message text, captions, buttons, icons and the comparison against MessageBoxResult.Yes stay exactly as they are.

In the grid error handling, a DataGridCellInfo is built into a local called test and then assigned to dGItems.CurrentCell. The local serves no purpose beyond that one assignment. I will construct the cell info inline in the assignment, using the same dGItems.Items[_indexAjout] and dGItems.Columns[0]. The adjustment of _indexAjout just before it and the ScrollIntoView call after it stay untouched, so the cursor lands where it does now.

In btAjoutFournisseur_Click, the supplier window is constructed with _larechage and _Lutilisateur and stored in mesFournisseurs. That variable holds one window, not a collection. I will name it fournisseur. The Show call and the this.Close() that follows remain as they are.

I am deliberately not touching anything else. The way the SQL strings are assembled stays the same. So do the doubling of apostrophes, the 'lot-unique' fallback for a blank lot number, NombreSql and the transaction handling. Mixing a behavioural change into a naming pass would make it much harder to verify that nothing shifted. Other odd names in the file, such as _larechage, could use the same treatment, but their meaning is unclear to me, and renaming fields could ripple into other parts of the project. Those are better left for a separate pass.

Because only local identifiers change, the main risk is a missed reference, and the compiler will catch that. To confirm behaviour is unchanged, I would create a new arrival with lots, including one with a blank lot number, and modify an existing arrival so that both the update and insert branches run. I would also delete an arrival whose lots are archived. After each step, the rows in tb_LotArticle, especially NumeroReference and NumeroLot, should match what the current build produces. The prompts and confirmation messages should show the same text and captions.